When the diagnostic tab is synced over Pelco-D, the IR2 and IR3 LED voltage fields show IR1's reading instead of their own. Each field should show its own channel's voltage over Pelco-D, so field diagnostics point to the right LED string.

In the Pelco-D branch of the diagnostic sync, each IR channel's reply is built by calling PelcoD_GetDiagLEDVoltage with a channel index. It then copies bytes 2 and 3 of the result into ReplyMsg(5) and ReplyMsg(6). The two blocks that fill IR2 and IR3 both pass 1, apparently copied from the IR1 block. So over Pelco-D all three report IR1's voltage. The non-Pelco-D path is not affected. The fix is to pass 2 and 3 in those blocks. I keep the existing per-channel structure and do not fold it into a loop, since each block has its own early-exit handling.

The test helper that syncs over Pelco-D currently only clicks the status button. It needs to accept whichever sync button it should click, and the status-tab callers are updated to match. An existing test now also syncs the diagnostic tab over Pelco-D. It checks that the four IR fields show distinct mV values (IR1 through IR4), comparing only the text before the comma.